The test helper that builds a Model201 capfw file writes its host-processor image with a "VERSION <version> 1" header. That trailing "1" is a hard-coded literal and is not tied to the image's component. The header should name the host-processor component it belongs to, so that the generated firmware is built consistently with that component.

Right now Capfw creates a CapfwTestFile for model 201. It adds one image under (ushort)OcpComponent.HostProcessor, and that image's payload starts with "VERSION " + version + " 1\n" followed by 3000 'x' characters. The image is registered under HostProcessor, but the payload header names a literal 1. Whatever reads that header and matches it to a component probably gets a number that does not agree with the image slot unless HostProcessor happens to equal 1. I want to check the OcpComponent enum and the code that parses this header to confirm that.

The fix is to build the header from the same (ushort)OcpComponent.HostProcessor cast used for the AddImage call. That keeps the two from drifting apart, unlike swapping in another hard-coded number. Nothing else in the helper changes: the file name, LeadingModelId, ModelName and padding stay the same. The GUI tests that upload this firmware and then check that the device reports version 2.0.0 on HostProcessor are what pin this down.